The player entity still reads and sends collision masks and message ids through its own enums. Crabs, rocks, the shield and the sword are moving to one shared set. Every message id the player handles or sends, and every mask it sets or tests, should come from that shared set. Then a damage, push or death message from any entity means the same thing to its receiver, and mask tests such as the hole check after a fall match what other entities set. With separate enums, a mismatch between numbers can silently drop hits or pushes.

Right now the player's constructor sets its mask from `EntityMasks.Player`. After a fall, the landing check calls `Collide(EntityMasks.Hole)`. `OnMessageReceived` branches on `EntityMessage.TakeDamage` and `EntityMessage.TakeDamageFromBomb`. The sweep callbacks send `EntityMessage.NoKnockback` with a `PlayerPushData` payload, and `OnDeadz` sends `EntityMessage.Die`. Meanwhile the boss crab hits the player with `Messages.Damage`, the shield and the rock report blocked hits to their owner with `Messages.Damage`, and the shield now sweeps with `Masks`. The player is the receiver for all of these. Its ids and masks should come from the same definitions as theirs, not from a parallel enum whose values only happen to line up.

I'll convert each use to the matching member of `Masks` or `Messages`. That means `Masks.Player` and `Masks.Hole` for the masks, and `Messages.Damage` for the main damage branch. It also covers the forwarded call to `SwordChallenge.OnMessageReceived`, so the challenge sees the same id. The second damage branch becomes `Messages.SpikeDamage`. The push sent to entities with bit 128 in their mask becomes `Messages.PlayerPushed`, which fits its `PlayerPushData` payload better than the old name. The death notice becomes `Messages.PlayerDied`. I am not adding a mapping layer between the old and new enums, because that would keep two sources of truth alive. The literal `128` in the sweep callbacks stays as it is. Replacing it with a named mask is a separate decision, and I'd need to confirm which `Masks` member, if any, has that value.

The damage branch casts `messageData` to `DamageData` without a check, and its comment says every sender passes one. The crab, shield and rock senders build a `DamageData`. The sword sends `Messages.Damage` with null data to impact switches, though. Those go to switches, not the player, but any code path that routes such a message to the player would fail on that cast, so that needs a look. The comment still says "TakeDamage" and should be updated to the new name. Whatever used to send `TakeDamageFromBomb` has to be moved to `SpikeDamage` too, or that branch will never fire.

Other code that still uses `EntityMessage` or `EntityMasks` needs checking. That includes whatever listens for the death message and the entities that handle the push message. Once no code uses the old enums, they can go.

A test should cover several cases. A crab collision takes one health and starts the damage cooldown. A rock stopped by the shield knocks the player back without costing health. With a sword challenge active, the challenge receives the same damage id. A pushable entity gets the push message with the right sign on each axis. The death path still sends its message before the animation. Landing over a hole should still cost no health, and landing off one should cost one.